The CSV importer for mechanical components still sits under the old BeldaLia namespaces. The rest of the import/export code has moved to the EasyAccess namespaces and renamed its import-purpose values, so this importer no longer fits. It should live in the EasyAccess import services namespace and build against the current model and helper types. It should not pull in stale repository or localization view-model usings.

Right now the importer declares itself in ObroRio.BeldaLia.ImportExport.Services.Import. It imports BeldaLia model, helper and localization namespaces, plus two DataLayer repository namespaces for the ImportExport and LockingPlanCore modules. It also imports a Localization.ViewModel namespace. When it builds a row, it marks each import item with ImportItemPurpose.AddToDatabase. The sibling importers, such as the entry-point one, are moving to the EasyAccess names, and the purpose value there becomes ImportItemPurpose.Add. So this file has to follow, or it will sit in a different namespace from its peers and reference a member that probably no longer exists. I plan to point the namespace and the LocalizedComponent and LocalizedMechanicalComponent aliases at the EasyAccess equivalents. I'll keep Data.Model, Data.Model.Components and ImportExport.Common.Helpers, and drop the repository and ViewModel usings. Those look unused here, but I should confirm that the file still compiles without them. Adding aliases to keep the old names working is not worth it, because the other importers are being renamed directly.

Behaviour should not change. Every parsed row is still marked for adding, with an Id of 0 for rows that had none. The comment after it still says "AddToDatabase". I'll leave it as it is in this file, but it may deserve a wording tweak later. A test should check that a parsed CSV line produces an item with Purpose equal to Add. It should also check that the Note field becomes null when blank.